The YouTube password that QCamera remembers is written to the per-user settings file ("Config-" plus the Windows user name) as plain text, so anyone who opens that file can read it. It should be kept unreadable on disk and usable only by the same Windows user. Passwords that users saved before this change must still load, with no need to type them again.

Today `InitSiteInfo` reads "YouTubePassWord" with `SettingService.Get` into `yb_pwd` and the password box. The two save paths, the one that clears the account and the one that stores the entered name and password, write it back with `SettingService.Set`. That plain text value is the whole problem. I don't want to encrypt inside this window, because two other windows also read "YouTubePassWord" directly to upload. So I am adding `GetProtected` and `SetProtected` to `SettingService`. They wrap DPAPI with CurrentUser scope and store the result as Base64. Every reader and writer of the key then goes through the same pair, and it fits the existing per-Windows-user section naming.

The edge cases are values that were saved in the old way. `GetProtected` falls back to returning the raw value when Base64 decoding or unprotecting fails. A stored plain password therefore still comes through, and it gets encrypted the next time it is saved. Clearing the account now stores an encrypted empty string, which is probably not empty text in the file. `GetProtected` should still give back an empty string for it, so the `yb_pwd != string.Empty` check keeps working. The username stays with plain `Get`/`Set`. Tests should cover a round trip through the setter and getter, a legacy plain-text value read back unchanged, and an empty password round trip.